Reading a DMS configuration XML crashes with a NullReferenceException when a virtual channel's Y axis node exists but has no number-of-points attribute. The existing comment already promises that a missing attribute means a stored size of 0, so the load should carry on instead of aborting.

For each virtual channel node, the code selects the Y axis child node. It then reads the number-of-points attribute from that node's Attributes collection and takes its Value. The null-conditional operators guard the node and the collection. They do not guard the indexer result, so when the attribute is absent the indexer returns null and .Value throws. That breaks the comment's claim that a missing node or attribute yields a null string, which int.TryParse then turns into 0 points.

The fix is to add a null-conditional before Value. The whole chain then short-circuits to null, and TryParse leaves numberOfPoints at 0. I prefer this to a try/catch or a separate explicit check because it matches the existing chain and the comment's intent. No other changes should be needed. A test should pin down three channels: one with a Y axis node but no attribute, one with no Y axis node at all, and a normal one with a parsable count. The first two should store size 0 without throwing, and the last should store its count.